Aligning a line on the left with a line on the right should only force the two sides to line up at that point. Today the chosen lines themselves seem to drop out of the comparison, so their contents are probably not shown or marked as changed. The aligned lines should stay fully diffed, with the split happening at them.

Right now AddLockedBlock removes any marker that shares a line with the new one or would cross it, then inserts a LockedBlock with LeftCount and RightCount of 1 at the right sorted position and reloads the document. PerformDiff turns each block into a Locked edit that covers those lines, so each chosen line is held as a one-line run. The engine later drops Locked edits, so whatever lines a block covers probably vanish from the result instead of being compared. The marker is meant to split the diff, not to consume the lines it points at.

The fix I want is to insert the block with both counts at 0. An empty block at leftLine and rightLine still splits the diff there, and since it covers nothing, both lines stay in the gap that follows and get diffed normally. I'm keeping the filtering and ordering logic as it is. Updating the doc comments on AddLockedBlock and on LockedBlock keeps them from still describing blocks as runs that are held together. I still need to check that PerformDiff handles zero-length blocks, including ones at line 0 and at the last line. A test should align two lines whose text differs, and check that both lines show up paired in the output with their differences marked.